The entity form can offer only one "绘图" button, wired to the single draw action passed to its constructor. Derived forms need more than one draw action: the height-way form also needs bridge-location and pile-location plans, and a small-bridge form needs its own drawing step. Each action needs its own labelled button that applies the edits first.

Right now the constructor builds the draw button inline. It only does so when `draw` is not null, labels it "绘图", and its click calls Apply, sets DialogResult to OK, then invokes draw. A subclass has no way to add a second button with the same apply-then-draw behaviour without copying that lambda and reaching into `buttons`. I'll move the body into a protected helper that takes the label and the action. The constructor will call it for the default case, so existing forms keep the same single button. Subclasses can then call it after base construction to add buttons such as 桥位图 and 桩位图, or pass null to the base and add their own "绘图" with extra preparation, for example building pillars before drawing.

The helper adds to `buttons`, so that field must already be initialised before the constructor calls it and reachable from the helper. Probably it needs to be a field rather than a local, and that is worth a look. Buttons appear in call order, after OK. Tests should check that a form built with null draw shows no draw button. They should also check that each added button applies the edits before its drawing runs.